Several test classes each build and show a WorkflowForm with the same nine-argument constructor call, and each keeps its own copy of the helper that wraps a value in a "Value" parameter dictionary. This duplication should go, so that every test opens forms the same way the application shows a main form.

Today this test class has a private Show that constructs a WorkflowForm with null owner, the combined path, FormEngine.App, the parameters (or an empty dictionary), and the fixed flags false, 1, false, false, false. It then awaits form.Show(). Its static Value helper builds a one-entry dictionary keyed "Value". The Controls tests and the HelpDesk list tests repeat the same construction, and the Controls tests repeat the same Value helper. I am putting one Show(path, parameters) and one Value into the shared FormEngine fixture, which already supplies App and the copied forms.

Here I keep the local Show and Value so the callers do not change. Show stays bound to this class's directory and becomes an expression-bodied pass-through. It no longer needs async, because it just returns FormEngine.Show's task. The defaulting of null parameters moves into FormEngine.Show, so calls without parameters behave as before. The tests need no new cases, but they should still pass unchanged. That includes CheckingFired, which goes through Value.